The authorize request validator only checks the redirect URI against the client's registered URIs when the request's tenancy mode is MultiTenancy. In single-tenant mode, a request with an unregistered redirect URI is accepted. That check also runs late, after scopes and company identification are processed. The redirect URI should always be validated against the client's registrations, whatever the tenancy mode, and a mismatch should be rejected as soon as the client is known, before any other request processing happens.

Right now the validator does its work in this order: it validates scopes through ManageScopes, sets authorizeRequest.RedirectUri, fetches the client, and then runs ManageCompanyIdentification. Only after all that does it call CheckTenancyMode. Inside CheckTenancyMode, the tenancy mode is parsed from the parameters, and ClientRedirectUriValidator.Validate is called only when the mode equals TenancyModes.MultiTenancy. Every other mode, including a missing or unparseable one that leaves the default, skips the redirect URI check entirely. So in single-tenant mode a redirect URI the client never registered goes through.

I'll make the check unconditional inside CheckTenancyMode. The mode is still parsed, but it no longer gates the call to ClientRedirectUriValidator.Validate, and a failure still returns the Exception_RedirectUriMismatch client error. I'll also move the CheckTenancyMode call up to run right after the client-fetch null and TenantId check, and run scope validation after it. That way a bad redirect URI is rejected before scopes or company identification do any work or return their own errors. I'm keeping the method in place rather than inlining the call, so the call site stays small. The parsed tenancyMode is now unused there, and I still need to look at whether anything else relies on it.

The ordering works because authorizeRequest.RedirectUri is already assigned before the client is fetched, so the validator gets a populated URI. Tests should cover four cases. A single-tenant request with an unregistered redirect URI now fails with the mismatch error. A registered URI passes in both modes. A request with both a bad redirect URI and invalid scopes reports the redirect mismatch. A null client is still reported as Exception_ClientFetchFailed before the redirect check runs.